A tidy-up in the ThumbViewer view models. The EXIF orientation read uses a clumsy temp-object-and-cast pattern, the extension variable in the animation check is misspelled "extention", and the monitor count in the screen-list setup is named `clientSize`, which suggests a window size. Make the code read cleanly with accurate names, and keep behaviour unchanged.

When reading orientation, the code declares an `object obj` and a `ushort orientation`. It assigns the result of `metadata.GetQuery("/app1/{ushort=0}/{ushort=274}")` inside an `is ushort` test, casts, and otherwise returns. A C# type pattern, `is ushort orientation`, does the same in one negated check: on a match it binds the value, and on a miss it returns early. Null or a value of another type still exits, so the unchanged comment about values outside 1 to 8 still holds. The earlier `BitmapMetadata metadata` line already uses this pattern, so the method stays consistent. I am not adding a TryGetValue-style helper, because one call site doesn't justify it.

The other changes are renames only. `extention` becomes `extension` in every use in the APNG and GIF branches. In the other view model, `clientSize` becomes `screenCount`, since it holds `Screen.AllScreens.Length` and sizes `ScreenList` at that count plus one. Neither change affects behaviour. The existing tests for orientation handling and for APNG/GIF detection should still pass as they are.